The lease-device rows and the Unix-timestamp conversions take their times from "Pridevio", an unclear time source that does not look like a standard DateTime member or DateTimeKind. Creation and heartbeat times should be real UTC values, and epoch timestamps should convert to UTC DateTimes. That keeps lease records comparable with each other and with epoch-based data, whatever the host's time zone.

In this file, three places build a lease-device row. Each one stamps _RlmDateTime and HeartBeat from a single DateTime.PridevioNow read, so a new row starts with identical creation and heartbeat times. The two epoch converters elsewhere build their 1970 origin with DateTimeKind.Pridevio. Neither name looks like a standard member of System.DateTime or DateTimeKind, so this probably does not build, or at best has no clear meaning. The DTO comment documents "seconds since the Unix epoch", which is defined in UTC, so UTC is the clock to use. DateTime.Now is the other obvious choice, but local time would disagree with the UTC epoch values and would jump at daylight-saving changes. I switch all three row builders to DateTime.UtcNow and both epoch origins to DateTimeKind.Utc. I keep the chained single-read assignment and update its comment.

Rows already stored were written with whatever the old clock produced. Any code that ages heartbeats or compares _RlmDateTime against the current time still needs a look to confirm it also uses UTC. The third builder's behaviour of calling LeaseDeviceUpdate before AcceptChanges stays as it is. Tests should check that a newly built row has equal _RlmDateTime and HeartBeat values, with Kind Utc, close to DateTime.UtcNow. They should also check that a timestamp of 86400 converts to 1970-01-02 00:00 with Kind Utc.